The file-system configs repository keeps the cache it gets from the factory twice: once as the cache interface and once cast to the raw worker configs repository interface. Both references point at the same object, which is confusing and makes it easy for the two to drift. I want the repository to hold a single reference to the cache and serve site, app config and app runtime XML through it.

Right now the constructor asks `IFileSystemWorkerDataCacheFactory` for a cache scoped to "workers", stores it as `IFileSystemWorkerDataCache _cache`, and then casts the same instance to `IRawWorkerConfigsRepository` into `_cachedConfigs`. `GetSiteConfigXml`, `GetAppConfigXml` and `GetAppRuntimeXml` all go through `_cachedConfigs`. The second field exists only because the cache interface doesn't expose the config getters, so a sideways interface cast fills the gap. That is two names for one object, and the cast's dependency on a specific implementation is hidden.

I'll cast once, to the concrete `FileSystemWorkerDataCache`, and keep only that one field. That makes the dependency on the implementation explicit, and the three getters plus `StoreContentInCache` all use the same reference. The alternative of adding the getters to `IFileSystemWorkerDataCache` would touch other code, so I'm not doing it here. The cast throws `InvalidCastException` at construction time if the factory returns some other implementation, whereas the old interface cast only required `IRawWorkerConfigsRepository`, so I need to check that the factory really returns `FileSystemWorkerDataCache`. I should also confirm that this concrete type exposes the three getters as public members, whether directly or through an interface it implements. A test should construct the repository with the real factory and check that the getters return what was stored in the cache.